The code that computes the offset from a coordinate to the nearest grid line during grid routing repeats the floor/ceiling snapping math inline. It should use the router's shared grid-snapping logic, so the offset always agrees with where coordinates are actually snapped.

Right now, when gridRouting is on and gridSpacing is positive, this method picks the rotatedGridOrigin component chosen by useX. It then builds the lower and upper offsets by hand, using Math.Floor and Math.Ceiling of (coordinate − origin)/gridSpacing. The class already has a SnapToGrid helper that takes the coordinate, a round-up flag and useX. That helper should be the single source of truth for snapping. If the two copies drift apart, for example over the origin or some future tolerance handling, the offset chosen here would point at a grid line that snapping itself would not produce. I'll still confirm that SnapToGrid(coordinate, false, useX) rounds down and the true variant rounds up against the same rotated origin.

The fix is to compute lowerOffset and upperOffset as the SnapToGrid results minus the coordinate, and leave the comparison of absolute offsets that follows unchanged. On a coordinate that already lies on a grid line, both offsets should be zero. The same holds with a nonzero rotatedGridOrigin. A test should pin down both cases, plus a point exactly midway between two lines, for both the X and Y axes.